The reflection helper that turns a method into a compiled delegate works only for methods taking one or two parameters. Methods with no parameters, or with three, fail with the "Coding error" InvalidProgramException. Callers need parameterless and three-argument methods to be invoked the same fast way.

Right now the switch on parameters.Length takes the generic method in del, invokes it with dlg, casts the result to a Func with one or two object parameters and TResult, and wraps it in a lambda over the args array. Any other count falls to the default branch and throws InvalidProgramException. That exception message says the switch should cover every parameter size that is supported, so adding sizes means adding arms here. Whatever builds del from the parameter count probably needs a look too, to make sure it can produce zero- and three-parameter variants. If it can't, the casts to Func<TResult> and to Func<object, object, object, TResult> will fail.

I'll follow the existing pattern with a case for 0 that ignores args and a case for 3 that indexes args[0] through args[2]. That is simpler than switching to a params-based approach. Tests should invoke a parameterless method and a three-parameter method and check the results. They should also check that a method with four or more parameters still reaches the default exception.